Spine objects handed back to the spine cache keep whatever state their last scene left on them. A board edge cell keeps its collider switched off, so a second level in one run ignores every touch. Only the level test setup works around this today. A stale cache should be cleared whenever a new scene loads, in every caller, so tests need no workaround of their own.

At the moment the level test setup registers GameScene and then calls ClearAllUseless on the SpineResMgr singleton itself. The reason is that cached spine objects come back with their old state. DisplayCell only ever turns a collider off, so a cell that served as a board edge stays untouchable when it is reused. The editor drops the cache when it closes. Game code or another test that loads a second level has no such guard.

I'm moving the clear into SpineResMgr. In Awake it subscribes to SceneManager.sceneLoaded and calls ClearAllUseless there, and the header comment is updated to say so. Once that is in place, the test's explicit call and its using IxneLix.Common.Resource are no longer needed. I'm choosing the scene hook over resetting the collider state in DisplayCell because any other state a cell picks up would go stale the same way. One thing to check is that the manager exists before the second scene loads. Otherwise the hook never fires. A test should load two levels in one run and confirm that edge cells still accept clicks in the second.